Every place that loads a Message or RelVisitMedication by key, in the eRx transmission processors and in the business-object properties, passes its own ad hoc LoadRules. Some use combinations from a different `Context.LoadRules` type. The result is that the same entity is fetched with different caching and refresh behavior depending on the caller. All of these lookups should load the record consistently, using the one agreed project-wide default.

In this processor, both the main handling path and the EPCS audit path fetch the Message through `GetObjectFromTable<Message>` using `ob.ForeignObjectUid`. Both pass `Context.LoadRules.SupportTransactions | Context.LoadRules.ExcludeReadOnlyColumns`. Sibling processors use other rules for the same call: `LoadAndRefresh`, `Global`, `Exclude`, `IncludeNotAvailable` or `DeletedRecordNotAllowed`. The business-object navigation properties use `CurrentElseUnmodified`, `Default`, `Prefer`, or `ReplaceCachedSilent | NoReadThrough`. Because of this spread, a Message loaded during transmission may differ from one reached through a property in cache reuse or in which columns get loaded. Cleaning these up one at a time would never converge, so I'm pointing every call at `ObjectContext.LoadRules.Preferred`.

In this file that means replacing the flag combination in both places. I'll keep the existing null checks and the ForeignObjectUid comment unchanged. The same swap is needed in the RelVisitMedication twin processor and in the other callers. I also have to correct the comment that still says `LoadRules.Prefer`.

Dropping `ExcludeReadOnlyColumns` and `IncludeNotAvailable` may change which columns or rows come back. `EPCSAudit` and the status updates still need a look to confirm they don't rely on the old behavior.

A test should load a Message and a RelVisitMedication through both processor paths and confirm the same instance comes back. It should also confirm that a missing key still yields null, so the error-logging branch still runs.